The ST balance of the NotaFiscalSaldo module is moving to a domain service over the Entity Framework context. This file still declares aliases for the old OpenAccess-era data types and for a BeltaroModelContext in the module namespace. Those leftovers should go, so the file builds cleanly and reflects the new data access.

The file's header has using aliases for OpenAccessContextBase, OpenAccessContextEntryBase, BusinessManagerBase, ModelCompositionBase, ValidationError, BeltaroDinamicQuery and BeltaroDinamicQueryPage from Beltaro.Data. It also aliases BeltaroModelContext from Beltaro.Adm.NF.BV.NotaFiscalSaldo. The new NotaFiscalSaldoDomainService queries this.DbContext.LNF_NOTA_FISCAL_ST_SALDO with ObjectParameter and GetQueryExpression, and the new views derive from Beltaro.Data.Entity. So these aliases probably no longer point at anything the module uses. An alias to a type that does not resolve is a compile error in C#, so if any of those types go away with the migration, the aliases break the build.

I drop only those eight aliases. BmMetaDataProperty and the LookUp* aliases stay, because the lookup types are still referenced. Before deleting, I still need to search this file for any remaining use of the removed names. A build of the module is the real check, along with a query against the new service to confirm that nothing depended on them.